The instrument filter builder produces wrong query text in several cases. When an underlying security is selected, the NSE, MCX and NCDEX future and option branches close their clause with AND instead of OR, which accidentally narrows the combined instrument-type filter. The MCXSXFO future case uses the option lookup, and the MCXSXFO option case uses the future contract clause. Trimming the security filter under IsSecurityFilterAll can also leave an unbalanced parenthesis, which breaks the query. Each clause should use the correct lookup and joiner, and the trimmed filter must stay well-formed.

Right now, under IsSecurityFilterAll, the securityFilter is split on the literal "AND". It then keeps either parts[0] plus " AND ", or parts[0] and parts[1] when parts[1] mentions InstrumentType. In both cases it appends a trailing " AND " so part2 can follow. The split is case-sensitive and cuts wherever the text contains "AND", not only at real conjunctions. If the first term opens a parenthesis that closes in a later term, the kept text has an open "(" and no matching ")". The resulting query is malformed.

My fix is to build the candidate kept filter first and replace securityFilter only when the candidate is balanced. I test balance by checking that splitting the candidate on '(' and on ')' gives the same number of pieces, which means the counts of opening and closing parentheses match. If they don't match, I keep the whole original filter. That's wider than intended, but it is valid and still correct. I thought about rejoining parts until the parentheses balance. That would mean reasoning about the arbitrary cut points the split produces, so falling back to the full filter is simpler and easier to predict. The count comparison doesn't check ordering, so ")(" would pass. I accept that because the terms come from our own builder. I'll update the comment above the block to describe the fallback.

Next, the instrument-type accumulation. With UnderlyingSecurity enabled, the NSEFut, NSEOpt, MCXOpt, NCDEXFut and NCDEXOpt branches append their lookup plus " AND ( contract ) AND ". The existing comment admits this: the term isn't OR-terminated, so the next type gets joined with AND, and the final wrapping is skipped when this is the last type. The sibling branches in the OR accumulation end in " OR ". I'll change these five to end in " OR " too, so they join the same way, and drop the comment describing the broken behaviour. I still need to confirm that the code after the loop that trims the last " OR " and wraps the result handles these terms the way it handles the other branches. It probably does, since it already expects OR endings.

In the single-type switch further down, the MCXSXFOFut else-branch builds from QueryInsTypeLookup.MCXSXFOOpt. It should use MCXSXFOFut with FutureSecurityContract. The MCXSXFOOpt else-branch pairs the option lookup with FutureSecurityContract; it should use OptionSecurityContract. These look like copy-paste slips. The fix is to pick the matching lookup; those single-type clauses keep their trailing " AND ", which differs from the OR accumulation.

Edge cases. A securityFilter with no "AND" gives one part, and the plain parts[0] path still applies. When parts[1] doesn't mention InstrumentType, the candidate is parts[0] alone, which matches the current behaviour when it's balanced. An empty filter gives zero parts and stays unchanged. For the OR changes, the case where one of these types is the only selection matters most. The query should now be wrapped exactly like any other single OR term.

Tests should cover several things. First, a filter whose first term is balanced, which is trimmed to that term plus " AND ". Second, one whose first term leaves "(" open, where the full filter is kept. Third, the InstrumentType second-term case, both balanced and unbalanced. For the instrument types, they should check that combining NSE Fut with another type under UnderlyingSecurity gives an OR join and a properly wrapped clause. Last, they should check that the MCXSXFO future and option clauses use the matching lookup and contract text.